The tool only ever uses the password baked into its source, so anyone who does not rebuild it encrypts their mirror with the same placeholder password. The password should come from a per-install setting next to the program, and restore should succeed only with that password. Two path bugs also need fixing. A solution stored anywhere under a folder called GitHub gets nothing mirrored at all. A subfolder whose name starts with "Compare" ends up mirrored to the wrong place. Both ordinary layouts should mirror and restore correctly.

Today `pass` is hard-coded to "CHANGE_ME_PASSWORD". I am switching it to read the first line of a pass file in `AppContext.BaseDirectory`, which means the tests must cover a user-chosen password. In the round-trip test, I overwrite that file with "my own password" and run the mirror inside a try/finally that restores the saved contents. The restore is needed because the file sits beside the test binaries, and a leftover value would break every other test. I then assert two things. Restoring with the old constant `Pass` fails and leaves GitHub/Restored empty. Restoring with "my own password" succeeds and returns both a.cs and sub/b.cs intact. That proves the mirror really encrypted with the configured password rather than the constant.

The exclusion filter checks substrings like "\GitHub" and "\bin" against the full directory path. If the solution itself lives under something like root\GitHub\MyApp, every file matches "\GitHub" and is skipped. I am making `dir` relative by stripping `solutionPath`, so only folders below the solution count.

The Compare path has a similar flaw. `destDir2` is built by replacing "GitHub"+name inside `destPath`, which depends on how `destPath` happens to be spelled. I am rebuilding it directly as solutionPath\GitHub\Compare. The published path is still derived from the Compare path by swapping the "\Compare" segment. A plain substring swap would also rewrite a user folder such as "Comparers", so that derivation needs care too.

For tests, I rename the existing subfolder in the mirror test to "Comparers". The test then checks that both the .crypt file and the Compare copy land under the right names, instead of a mangled folder. I am also adding a test that points `app` at root/GitHub/MyApp. It checks that a.cs.crypt appears, that the Compare copy holds the plain text, and that restore with `Pass` reproduces the file. Because that test reassigns `app`, the field can no longer be readonly. Other path checks, such as "\bin" or "\Build" inside a parent directory name, probably benefit from the same relative-path fix, but I am only pinning the GitHub case here.